The slider-style drawing controls can fail when their background or cursor graphics are recreated, for example after a resize or cursor size change. Painting afterwards should keep working without errors in all three control variants that share this code.

Today CreateBackgroundGraphics and CreateCursorGraphics first dispose the existing myControlGraphics/myControlBitmap (or myCursorGraphics/myCursorBitmap) and then allocate a new Bitmap and a Graphics from it. The comment in one variant says the slider and track clips index into the background bitmap in client coordinates. My guess is that something else, such as a clip, a cursor image or a paint still running, keeps a reference to the old objects. Once they are disposed, that reference points at a dead GDI+ object, and the next use probably throws or draws garbage.

The fix I am choosing is to stop disposing inside these helpers and let the new instances simply replace the fields. Reworking ownership so that every holder refreshes its reference first would be a wider change. The old bitmaps are no longer released right away, so I still need to check where else these fields are read, and whether the control's own Dispose releases the current ones. The same edit goes into all three files. The first call, when the fields are null, behaves as before. A test should resize the control and change CursorSize several times, then force a repaint, and expect no exception and correct rendering.